Many of the icon and combo-box scripts test booleans in a roundabout way. They copy `true` into a throwaway local and then compare a flag against it, or assign a flag from such a local. It happens in `ScriptIcon_on_SSD_ENC`, `scriptIcon_on_TWO` and the `ComboBox_*` scripts, across OnGUI, the button handlers, FixedUpdate, `disableSF_txt` and `disableHD_txt`. The pattern makes simple checks like "is the panel open" hard to read and easy to get wrong when editing. Please make these checks and assignments read plainly, with no change at all in how the panels, buttons or captions behave.

Right now nearly every method in `ScriptIcon_on_SSD_ENC` starts by declaring `bool flag = true;` and then writes its conditions as `popClicked_SSD_ENC == flag`, `rotation_on == flag` or `Guiscript.enabled == flag`. Where it sets a global to true, it does so through one more local, such as `flag3` for `SSD_ENC_icon_facing`, `flag5` for `SSD_ENC_round_button_clicked`, and another `flag` in the coroutine before `popClicked_SSD_ENC` is raised. Comparing a `bool` against a local that always holds `true` gives the same result as the `bool` on its own. All this indirection adds noise and nothing else. The sibling scripts have the same habit under other local names: `expr_5A` and `expr_07` in `scriptIcon_on_TWO`, `active` in `ComboBox_touchscreen_new1`, and `flag` in the other combo boxes.

My plan is to drop the constant locals and test the booleans directly. `if (popClicked_SSD_ENC)` replaces the comparison, and `= true` replaces the copy through a temporary. I could instead keep a single well-named constant, but a named `true` still leaves readers with a comparison to decode. Writing `if (x)` is the normal C# form, so I'll use it.

One thing needs care in FixedUpdate. The `flag` declared at the top is used again much further down, in `globalvariables.touchedIcon_SSD_ENC == flag` inside the round-button branch. Once I remove the declaration, that condition has to become a direct test of `touchedIcon_SSD_ENC` too, or the method won't compile. `scriptIcon_on_TWO` has the same shape: `expr_04` from the top of FixedUpdate is reused in the `touchedIcon_TWO` check.

I'll keep the scope tight. In `disableSF_txt` and `disableHD_txt` the result still goes into `flag2` before the `if`. That is harmless, and I'll change only the comparison, not how the method is laid out. In the coroutine, a separate `flag2 = true` still feeds `load_SSD_ENC_Object_to_centre`. I'll leave it for now, so the two lines next to each other will look inconsistent for a while. The comments in OnGUI are about how the coroutine behaves, not about how the check is written, so they stay as they are.

For edge cases, the main risk is a field that is not a plain `bool`. If any of `popClicked_SSD_ENC`, `rotation_on` or the `touchedIcon_*` globals were a nullable `bool?`, then `== true` and a bare `if` would not be the same. In that case the compiler would reject the bare form, so a clean build confirms they are plain bools. I still want to check the declarations in `globalvariables`, since those globals are used well beyond this file. `Behaviour.enabled` is a plain bool, so that case is fine. Short-circuit order doesn't change either. In the round-button branch, the `touchedIcon_SSD_ENC` test still comes before `!popClicked_SSD_ENC`, and both are side-effect-free field reads.

Nothing outside these methods has to change for callers, because no signatures or fields move. Testing should show that behaviour is identical. With `popClicked_SSD_ENC` true, OnGUI still starts `AnimateSliderBox_in`, and with it false, it does not. The SF button path (`isClicked` plus the mouse held) and the home button still clear `popClicked_SSD_ENC` and raise the push-out flag, but only when the panel was open. `disableSF_txt` and `disableHD_txt` still turn off an enabled `Guiscript` and leave a disabled one alone. After the coroutine's wait, `popClicked_SSD_ENC` still ends up true.